When a title or file is assigned to an application record after its edit boxes are already bound, the boxes keep showing the old or empty value. The user then sees stale fields and may save wrong data. The boxes should always show the record's current title and file.

Today AppTitle and AppFile on AppRecord are plain auto-properties with no change notification. A WPF binding reads them once when it attaches and never again. So any code that fills them in later, probably a browse or pick action, changes the object but not the text boxes. I could implement INotifyPropertyChanged and raise events in hand-written setters, or push values into the TextBox controls directly. Instead I am registering AppTitleProperty and AppFileProperty as dependency properties, with the CLR wrappers calling GetValue and SetValue. That gives the binding system change tracking with little code and needs the System.Windows using.

For GetValue and SetValue to work, AppRecord must derive from DependencyObject, so I still need to check the class declaration. Dependency objects have thread affinity, so these setters must run on the UI thread. The default stays null, as before. Type and AppParameters stay plain properties. If AppParameters is also assigned after binding, it will have the same problem and needs a look. A test should bind a box to a record, set AppTitle and AppFile afterwards, and check that the bound target updates. It should also check that edits in the boxes still write back to the record.